The test setup sets the application title to "QuoVadis X Mobile", which is a real product name. The info-dialog test then checks for that same string. The tests should use a neutral placeholder title instead. That keeps test fixtures from depending on product branding and avoids confusion with the actual build.

The test fixture's initialisation sets PlatformDependant.ApplicationTitle to "QuoVadis X Mobile". It also sets other head-specific values such as FileSuffix, BackcolorHex and Readme. Later, the info dialog test waits for an "Info" dialog and asserts that the message, with carriage returns stripped, contains the title followed by a newline. The title has no meaning to the tests, which only need some value set. Using the product name ties the fixture to branding that is being cleaned out elsewhere. For example, the IsQVM doc comment is also being generalised.

I'll change the assigned title to "Test Title" and update the Contains assertion to match, keeping the trailing "\n". That way the check still pins that the title is followed by a line break in the info text. The other assertions stay as they are: the "BraroTec 1.0" prefix, the "GPS maps and navigation" text and the "Free: 1000 MB" suffix. The setter and the assertion must stay in sync. It's probably worth searching the other tests for any remaining literal uses of the old title.